The synchronized parameter collection wrapper fails under ordinary contention. When one thread holds its lock in a conflicting mode, another thread's access throws ApplicationException immediately instead of waiting its turn. Concurrent readers and writers should simply block until the lock is free, so multithreaded callers don't see spurious failures.

SyncParamCollection guards its wrapped collection with a ReaderWriterLock, and every acquire passes the class-level constant `timeout`, which is currently 0. With a zero timeout, ReaderWriterLock never waits. If a writer holds the lock and a reader arrives, or the reverse, Acquire throws ApplicationException at once. So a "synchronized" wrapper turns normal overlap into exceptions. The fix is to make the constant System.Threading.Timeout.Infinite, so conflicting acquires block until the lock is released.

I could pick a finite timeout instead, but then callers would still get sporadic exceptions under load, and nothing here suggests they handle them. Infinite matches what a synchronized collection promises. The tradeoff is that a lock-order mistake or an upgrade path, if any exists, could now hang instead of throwing. I still need to check how reader-to-writer upgrades are done in this class. Because every acquire site uses the constant, nothing else needs editing, and the doc comment gets updated to match.

A test should hold a writer lock on one thread while another thread reads. It should assert that the read waits and then succeeds, with no exception.